The flight status line reports "height" as the vehicle's y position minus the terrain height at the world origin, not at the spot beneath the vehicle. Over uneven ground the figure is wrong. It should show the true height above the terrain directly under the vehicle.

The status string computes height as Vehicle.position.y minus World.GetHeightAt(0f, 0f). That samples the terrain at a fixed point, the origin. The readout is only correct when the vehicle is over ground at the same elevation as the origin. Anywhere else, hills or valleys shift the number by the terrain difference. Anyone reading the log to judge hover or landing behaviour gets a misleading altitude. The fix is to sample the terrain at the vehicle's own horizontal coordinates, Vehicle.position.x and Vehicle.position.z, and keep everything else in the line unchanged.

I am not switching to a raycast against colliders. GetHeightAt is already the terrain query this code uses, and a raycast would pick up objects and the vehicle itself. The reading is still the height of the vehicle's position, not its lowest point, which is fine for a status readout. I should check whether other callers or tests assume the origin-based value. A test should place the vehicle over terrain whose height differs from the origin and confirm the reported height equals y minus the local ground height.